The shared model-results object that the regression report builders read from is getting shorter names for its grouped members: the model settings, per-row arrays, matrices, saved-variable series, robust settings, normality moments and Durbin-Watson record. This report builder still uses the old long names. Once the rename lands it will no longer build, and it will be out of step with the other builders being updated alongside it. It needs to follow the new names while producing exactly the same report: residual statistics, serial correlations, saved-variable columns, normality tests and Durbin-Watson.

This routine computes the residual diagnostics. It sets P from Nax, the intercept term and Model2.NoInt. It sizes Arrays.Resid to Nobs and Matrices.SerialCorr to 25 slots. Then it loops over Arrays.RowUsed, calling RegressionEngine2.ComputePrediction for each row, and accumulates lag products into Matrices.SerialCorr. Non-missing residuals are packed into Arrays.Resid starting at index 1. The routine also writes active saved variables through Series.SV(...).FCol, and Robust.Active gates option 15. After the loop it writes the XXI matrices for options 17 and 18, normalises the serial correlations by the lag-0 sum, and runs the rank-moment, Shapiro-Wilk and Anderson-Darling steps on the trimmed residual array, using NtdMoments. Finally it stores DurbinWatson.DW. All of this reaches into the results object by its long member names.

Those member names are being shortened: Model2 to Mdl, Arrays to A, Matrices to Mat, Series to S, Robust to Rob, NtdMoments to Ntd and DurbinWatson to DW. The other builders that share this pattern are changing in step. Both the partial ReportBuilder24 and the Reporting-namespace builders switch Robust.WCut, Arrays.RowUsed, Model2.VLab and the rest to the short forms. This file therefore has to use the same names or it will not compile against the renamed type.

I considered keeping the long names alive as forwarding properties so this file could stay untouched. That does not fit the code. The routine does ReDim directly on A.Resid and Mat.SerialCorr, and ReDim Preserve on A.Resid. It assigns into SerialCorr elements, and it hands Mat.SsResid, Mat.MuResid and the Ntd record to HypothesisTests.ComputeRankMoments and NonparametricTests.Release. Those calls probably depend on passing the real storage by reference. If the members are structures, a property getter would probably hand back a copy, and the writes would silently land on that copy. Two names for one member would also leave the codebase inconsistent. A straight, mechanical substitution at every access is the honest choice, with no change in logic.

Because the change is purely a matter of names, the behaviour must stay identical, and I want to be careful on the subtle spots. The parenthesised NumNoMissResid arguments stay parenthesised so they are still passed by value. The order stays the same: moments first, then ArraySorter.Sort, then the Wilk and Anderson-Darling steps. The check for a near-zero lag-0 sum against ReportSettings.Epsilon, the -1.7E+308 missing markers, the option-16 column offset of FCol plus the index minus Mdl.NoInt, and the loop bound of Nax plus Abs(Mdl.Intercept) for options 17 and 18 must all be kept exactly. The early exit with FormError when Nobs is zero is untouched.

Beyond this file, every other reader of these members has to be swept: the printing paths that use Model2.VLab, the Robust.WCut row-limit checks, and anything else that touches the results type. I'll build the whole project after the substitution, so any reference I miss shows up as a compile error rather than a runtime surprise.

A test should pin down that the outputs do not move. With Nax=3, P should be 4 when NoInt is 0 and 3 when NoInt is 1. Residuals 1, -1, 2 should give a Durbin-Watson of about 2.17, and a near-zero sum of squares should give the missing marker. Serial correlations should be normalised by lag 0, and the lag count should be capped so that Nobs=20 gives lags up to 15. The saved-variable columns for options 16 through 19 should land in the same columns. The Shapiro-Wilk and Anderson-Darling values on a fixed dataset should match the values from before the rename.